The timing report computes pages per minute from the timer at position 2 of the timers array, picked by a bare number. Nothing says which timer that is, and if the order of the PrinterTimers enum changes, the rate silently comes from the wrong interval. The calculation should say plainly that it uses the job-complete timer, so the report stays correct and readable.

Right now the report loop writes every PrinterTimers value by casting the enum to an index into _timeSpans. The pages-per-minute line is the exception: it reads _timeSpans[2] directly, and the comment just calls it "Timer 2". The number only works because jobComplete probably sits at position 2 in the enum. That is an implicit coupling. Reordering the enum or inserting a new timer would quietly change which interval the rate uses. I'll index with (int)PrinterTimers.jobComplete, the same cast the loop already uses, and reword the comment to name the timer. I'm not adding a named constant for 2, because that would still repeat the ordering assumption.

Behaviour stays the same. The zero check still guards the division, so a zero interval still skips the line. The calculation is still PageCount divided by seconds times 60, formatted "0.0". I should confirm that jobComplete really maps to index 2 today, so the output doesn't change. A test should check that 30 pages over a 45-second job-complete interval prints 40.0, and that a zero interval prints no rate line.